The Drift module's left frame has no display names for a server configuration screen or a server schedule screen. Only entries such as the drift module, the server monitor and server threads have names. Both new entries need localized names so the left frame can list them alongside the existing ones.

The Drift resource class exposes one static string property per left-frame entry. Each property looks up its key through ResourceManager.GetString with resourceCulture. Properties exist today for LeftFrame_ModuleName_Drift, LeftFrame_ModuleName_ServerMonitor and LeftFrame_ModuleName_ServerThreads. None exist for a server configuration or server schedule entry, so a left frame that wants those labels has no accessor for them. I am adding two properties of the same form, kept in alphabetical order: ServerConfig goes before ServerMonitor, and ServerSchedule goes between ServerMonitor and ServerThreads. This matches the pattern the generated accessor class already uses. I am not hard-coding labels in the frame, because that would bypass localization.

The matching entries in the .resx files, including any culture-specific ones, still need to be added. Without them GetString probably returns null and the label comes out blank. The left frame code that builds these entries also needs a look so that it uses the new names. A test should check that both keys resolve to non-empty strings under each shipped culture.